Several FB2 evaluation records reuse vague or overlapping flag names. IstFreigegeben, for example, means something different in the mesh field-proof pair check, the mesh release check and the two-station start release. Readers and callers cannot tell which stage a flag describes. Each record's properties should name what they actually assert, so the results read unambiguously wherever they are consumed.

The pair check in Fb2MeshFeldnachweisPaarPruefung builds a Fb2MeshFeldnachweisPaarBewertung with IstFreigegeben, HinwegBelegt, RueckwegBelegt, Hinwegnachweis and Rueckwegnachweis. IstFreigegeben is true only when both directions have a proof. The same word also serves as the release flag in Fb2MeshFreigabeBewertung and in the two-station start release. That is the confusion: "freigegeben" here only means the proof pair is complete, not that anything is cleared to send. I rename it to FreigabeketteVollstaendig. The two direction flags become HinwegNachweisVorhanden and RueckwegNachweisVorhanden, and the proof properties take consistent camel casing as HinwegNachweis and RueckwegNachweis.

Alongside this, the mesh release uses FreigabeketteBereit and DarfInAusgangskorb. The two-station results take StartFreigegeben, IstBereit and a shared OffenePunkte. Renaming the record parameters is the real work, since named arguments break at compile time, not silently. I could add comments instead, but the names are what callers actually see. Values stay the same: complete is true only with both proofs, and the partial path still reports each direction by null checks. The record declaration and every consumer probably need updating, including UI bindings or serialized output that might rely on the old names. Tests should pin that a missing return proof yields FreigabeketteVollstaendig false, HinwegNachweisVorhanden true and RueckwegNachweisVorhanden false.